The image class cannot build: it tries to reach the licence loaded at start through a using alias, which cannot point at a value. It needs to read whatever licence is currently in memory, so the program builds and tests can load a licence and then construct an image.

At the top of the file, `using KeyData = ETPData.KeyData;` tries to alias a static field. A using alias can only name a type or namespace, so the name does not resolve. Now that `ETPData` holds a static `KeyData` field of the licence type, the code inside `EtpData` should keep writing `KeyData` and get that field's current value. One option is to qualify every use as `ETPData.KeyData`, but that touches every reference in the class. Instead I give `EtpData` a private static read-only property named `KeyData` that returns `ETPData.KeyData`. The existing references stay as they are.

Because the file has no using for `CylaTo.Licenses`, its type has to be written as `Licenses.KeyData`. A property beats a cached static field. Tests set `ETPData.KeyData` just before building an image and may switch licences between cases, and a cached copy could hold null or a stale licence. If no licence has been loaded, uses still fail at runtime, which I leave unchanged. A test should set a licence, build `EtpData`, then replace the licence and check that the new one is seen.